The replenishment-production search mapping still uses the old, English-style enum names for the result type and storage place type: BoxLagerplatz, BoxPlatz, Lagerplatz and Picklist. The rest of the nachschub code now uses the German names: Boxenplatz, Pickwagen and Pickliste. The mapping should produce the renamed values so that the app builds again and downstream navigation checks still classify results correctly.

The mapper builds a NachschubSearchResult from the source. A set PicklisteKey gives the picklist result type. Otherwise it checks whether WarenLagerPlatzType equals WarenlagerPlatzTyp.BoxLagerplatz, which yields BoxPlatz or else Lagerplatz. Elsewhere, BereichSelected now compares CurrentDomain.Pickliste.ResultTyp against NachschubSearchResultType.Pickwagen to skip box selection. That means the enums have been renamed, and the non-box case is now a pick cart rather than a plain storage place. I keep the nested ternary and its precedence exactly as it is: the picklist key still wins, and a missing key still falls through to the place-type check. I only swap the members to Boxenplatz, Pickwagen and Pickliste, and I update the comment so it describes the pick cart meaning.

Adding a mapping table instead would be overkill for three cases. I still need to confirm that WarenlagerPlatzTyp really has a Boxenplatz member and that no other mappers reference the old names. A test should check three cases. A set key must give Pickliste, even when the place type is Boxenplatz. A null or new key with Boxenplatz must give Boxenplatz. Any other place type must give Pickwagen.